When the game runs at a low frame rate, such as 30 fps, holding a finger on the left side no longer keeps the leg extending. The runner folds partway through the hold instead of reaching full extension. A continuous hold should extend fully no matter how many physics steps run per rendered frame.

Touch input is read in Update and consumed in FixedUpdate. After MoveByPushUpdate, ClearInput(m_IsInput) resets both hands to TouchPhase.Ended whenever a touch was seen. The extension branch runs when m_LeftInput != TouchPhase.Ended and the runner is not folding. At a low frame rate, several FixedUpdates probably run per Update. Only the first of them sees the real Began or Moved phase. The later ones see the cleared Ended, which looks exactly like a finger lift, so the leg folds while the finger is still down.

I want the reset to mean "no new touch" and not "released". So I clear the left hand to TouchPhase.Canceled and make the extension check skip Canceled as well as Ended. With that, an idle step neither extends nor acts as a lift. I still need to check that the fold path reacts only to a real Ended, so a Canceled step leaves the leg where it is. The right hand keeps its Ended reset. The test should hold one touch for 60 frames at a 1/30 s delta and assert that Scaffold reaches -MaxExtension and the runner's y reaches MaxExtension.